GUI screens identify their close action with a bare literal 0, both where the confirm button raises the event and where GUIEvent handles it. Readers can't tell what 0 means, and one screen could easily drift from the others. Close events should use one named, shared meaning across the GUI screens.

In GainPropsGUI, Init wires Btn_queren to GUIEvent(0), and GUIEvent switches on case 0 to call Control.guiManager.CloseGUI(iUiId). The same bare 0 means "close" in StoreGUI, TipsInfoGUI, PackageGUI, TouchMoveGUI, GuideGUI, MapGUI, StrengthenGUI and EnchantGUI. Those screens also hardcode 103 for opening the store, 0/1 for drag direction and raw UI ids like 116. I'm switching this file to GData.EVENT_CLOSE_GUI, the shared constant the other screens now use. I'm not adding a per-class constant, because a single GData value keeps every screen agreeing.

The switch label has to be a compile-time constant, so EVENT_CLOSE_GUI must be a const, and it probably should stay 0 so behaviour is unchanged. It also must not collide with any other event number GainPropsGUI might receive. A test should check that the confirm button still closes the screen through CloseGUI after playing the button sound.